When a pooled enemy comes back, its blink counter is only reset for some collision types. For any other `idTipoColisiones` value, the count carries over from the previous life. The 20-cycle disable check then may not fire correctly. Every enemy type should start each life with a clean counter.

In the reset code that runs when a pooled enemy comes back, the tag is restored from `tagg` and then a switch on `idTipoColisiones` runs. Only case 0 (which also pulses the animator parameter) and case 1 set `timeToDisabled` back to 0. Any other value falls through the switch without touching the counter. A reused enemy of that kind keeps whatever count it ended its last life with, so the 20-cycle disable check probably fires early, or not at the moment it should.

The counter reset does not depend on collision type, so I'm moving it above the switch, next to the tag restore, and moving the comment with it. That covers every value at once, including ones added later. The other option is a default branch that repeats the same line in a third place, and I'd rather not copy it again. Case 1 is left empty but still breaks. Case 0's animator behaviour stays the same.

A test should take an enemy whose `idTipoColisiones` is neither 0 nor 1. It should run the enemy partway through its blink cycles, return it to the pool, and check that the counter starts at 0 on the next life.